The menu-state document that `CustomUIState` builds is not reliable. Recent-item menus are probably not filled, because `createRecent` looks for its parent under the wrong node id. Dynamic-panel items and recent items store their identifiers under attribute names (`className`, `tag`) that the rest of the add-in probably does not use. Code such as the cell-menu setup and `PubFunc.ItemExists` can call `getNode` before the document exists. All menu nodes should carry the identifiers the callbacks and hosts expect, recent lists should appear under their top menu, and early lookups should not fail.

Today `m_hMenu` and `m_oXml` are declared without a value and stay `Nothing` until some initialisation runs. `xlOperator.initMenu` and `PubFunc.ItemExists` both call `CustomUIState.getNode` and treat a `Nothing` result as "no such node". If either runs before the document is built, the lookup probably throws instead of returning `Nothing`. So I create both the dictionary and the `XmlDocument` at declaration. An empty map and an empty document then give the "absent" answer these callers already handle. I still need to check that the init path does not reassign them in a way that drops entries registered earlier.

In `createRecent` the parent is fetched with `menuPrefix & menuId`. The top-menu nodes are probably registered under `topPrefix` ids. If so, `parentNode` comes back empty or wrong and the recent items never land under their menu, which suggests the recent lists do not appear at all. Switching the lookup to `topPrefix` fixes that. Renaming the top nodes instead would break every other lookup that uses them.

The attribute names also need to match what consumers read. For dynamic-panel children, the class name from after ",," now goes into `stid`. The shortcut name is also stored as `obj_id`, while `title` and `dynamicPanelPara` keep their values. For recent items, `tmpName` moves from `tag` to `obj_id`, so both kinds of item expose their object id the same way. I update the comment in the list-parsing block so its example says `stid` rather than className. Anything that still reads `className` or `tag` from these nodes needs a search.

A test should check three things. First, `getNode` on a fresh state returns `Nothing` without an exception. Second, for "A,B,,x;y", two children are built, and the first has title A, stid x, obj_id A and parameter "1". Third, `createRecent` for `CESEnum_TopMenu.Reports` attaches its items to the `topPrefix` node and sets `obj_id` on each one.